In the syringe-handle drag handling of the Scroller script, the two scene objects that show the liquid inside the syringe are held in locals named "theScaler" and "theScaler1". These names describe what the code does to the objects, not what they are, and the trailing "1" says nothing about how the two differ. Readers of this long, level-by-level branch keep having to look back at the lookups to see which object is meant. The locals should be named after the scene objects they refer to, with no change at all to how the syringe behaves.

Inside the branch that runs when the dragged image is named "InjHandle", the code looks up two scene objects, "Filling" and "Filling1", with GameObject.Find. It keeps them in locals called theScaler and theScaler1. The first is stretched step by step as the handle moves, by +0.022, -0.021 or +0.024 on the y scale depending on the level and direction. In the one-shot plunge it is also shrunk to a y scale of 0 with iTween.ScaleTo. The second is only driven by iTween.ScaleTo, to 0.5 and later to 0, in the later stages of that branch.

The problem is that "scaler" names the operation, not the thing. Both objects are the fill graphics of the syringe, and the object names in the Find calls already say so. Someone reading a ScaleTo call deep in a nested level branch has to scroll back to the top to learn that theScaler1 is the "Filling1" object. I am naming the locals filling and filling1 so each one matches the object it holds. The "1" then plainly follows the scene name rather than looking like an arbitrary counter.

I considered more descriptive names, such as a separate name for the second fill. But the code does not show which visual part "Filling1" is compared with "Filling", and I do not want to guess at a meaning. Mirroring the scene object names is accurate and easy to check. I also thought about moving the Find calls to cached fields. That would change when the lookup happens and whether it follows objects being enabled or swapped at runtime. It is a behavioural change, and it does not belong in a rename.

The rename must be total inside the branch. Every use of theScaler, whether in a direct localScale assignment or an iTween.ScaleTo call, has to become filling, and every theScaler1 has to become filling1. Any missed use fails to compile, so the compiler catches it. The other risk is a collision: I need to check that no field, parameter or other local named filling or filling1 is already in scope within this method. If one exists, the new local would shadow or clash with it. The identifiers are only used locally, so no other file needs to change.

The behaviour stays exactly as it is, including edge cases. GameObject.Find may still return null when an object is missing or inactive, and the code would fail in the same places as before. The thresholds on image.localPosition.y, the step sizes, the sound flags and the tag change are all untouched. The stray print calls also remain. Cleaning any of that up is separate work.

Nothing here needs a new automated test. The check is that the project compiles and that the syringe plays the same way in each level: the fill grows and shrinks per drag step, and the plunge empties it to zero. The second fill should still go to half and then empty. A quick play-through of the levels that use this handle, comparing the fill scales with the current behaviour, is the right confirmation.